The slot-machine window handler is full of bare numbers: window IDs such as 1, 9, 12, 14, 15, 16, 18, 19, 22 and 23, and network command IDs such as 1001, 1003, 1005, 1009, 1016 and 2001. Nobody can tell which window opens or which request goes to the server without looking up a table elsewhere. One wrong digit would also slip through silently. I want every one of these call sites to name the window or command it means, using the project's existing named identifiers. Runtime behaviour must not change: the same windows open and the same messages go out with the same IDs.

The handler talks to two systems through raw integers. It asks WndManager to show, hide or refresh windows with calls like RequestGUI(14), RequestGUIShow(12), RequestGUIHide(19) and MarkUIDirty(1). It sends protocol messages through MainMono.ClientM.Send with IDs like 1001 for a spin, 1003 for a machine change, 1005 for a bet change, 1009 for a bonus claim, 1016 for the result announcement ID and 2001 for the water-position query. The logic around these calls is fine. The problem is that each number is opaque. MarkUIDirty(1) alone appears about a dozen times, and a reader cannot tell that it means the machine window. A typo such as 1015 for 1016 would compile and fail only at runtime.

The project already has named identifiers for all of this, so I will use them rather than invent local constants. Window IDs come from CWnd.EType (MachineIndex, FriendSetting, OpenHistory, GMWaterPosInfo, LeaderBoard, Sale) and from WndType (PayTableWnd, AnnoWnd, LevelUpWnd, IAP). Command IDs come from GameCmdDefine (SPIN1, CHANGE_MACHINE, CHANGE_BET, GET_BONUS, REQ_RESULT_ANNO_ID) and from GMCmdDefine (WATERPOS_DATA). Private const ints inside this class would only move the magic numbers one step away and duplicate what the enums already express. Other handlers, the rename input holder, MainMono and the title screen are being moved to the same enums in the same pass, so reusing them keeps everything consistent.

The main risk is the mapping. Each enum member I pick must have exactly the old numeric value. I need to confirm that CWnd.EType.MachineIndex is 1 and FriendSetting is 9, that WndType.AnnoWnd is 12 and PayTableWnd is 14, that OpenHistory is 15, GMWaterPosInfo 16, LeaderBoard 18, LevelUpWnd 19, IAP 22 and Sale 23. On the protocol side, SPIN1 must be 1001 and CHANGE_MACHINE 1003. CHANGE_BET must be 1005, GET_BONUS 1009, REQ_RESULT_ANNO_ID 1016 and WATERPOS_DATA 2001. IDs are split across two window enums, so I have to check each ID against the enum that actually defines it and not assume both cover the same range.

There are typing details too. Send takes a uint, so the command enums need an explicit (uint) cast. The window calls that take int get an (int) cast. In two spots, RequestGUIShow for the announcement window and RequestGUIHide for the level-up window, I want to pass WndType directly. That only compiles if WndManager has overloads accepting the enum, which I still need to check. There is also a naming wrinkle: this class uses a member called WndType in MarkUIDirty(WndType). References like WndType.AnnoWnd inside the class must still resolve to the enum type. C# usually allows that when the member's type has the same name, but I need to confirm it here. If it doesn't resolve, I will qualify the name.

I will limit this to the call sites in this handler that pass window or command IDs. Other bare numbers stay as they are, such as the BonusEffectWndHandler.Show arguments, the Fever level values and the waitLevelupCnt threshold, because they are not IDs. Some GetWndString(x, y) calls with literals remain in sibling files, so the cleanup there is partial and can continue later.

For verification, a small test should assert that each enum member used here has the numeric value of the literal it replaces. That pins the mapping so a later renumbering of an enum breaks loudly. Beyond that, a manual pass should show that spin, stop, bet up and down, and exit work as before. It should also cover the pay table, history, leaderboard, shop, sale and settings windows, plus the GM water-position query.